The computer-controlled opponent's decision code carries single-use temporaries that only copy a value before testing it once. That makes the reach check and the random action choice harder to read. I want them written directly, with the AI behaving exactly as it does now.

In the reach check, each BasicImpact's rectangle `r` is copied into `mui` and then tested against `enemy.Body`. The `Body` getter builds a fresh Rectangle from `Position` and `StandSize` on every read, so the loop rebuilds the same box once per impact. There is probably already a local `EnemyBody` holding that box; I need to confirm it is assigned from `enemy.Body` in the same pass, so that using it returns the same rectangle. If it does, I can test `mu.r.IntersectsWith(EnemyBody)` directly and drop `mui`. The early `break` and the `EnemyOutOfReach` flag stay as they are.

The action roll stores `r.Next(4)` in `n1` only to switch on it. Switching on `r.Next(4)` directly still draws exactly one number per decision, so the odds of the cases and the random sequence do not change. The same kind of inlining goes into the body getter, the impact positioning and the image server, and the input setup drops the cast to Control. A test should pin down that the reach outcome matches for an impact touching the body and for one just outside it, and that a seeded Random gives the same sequence of actions.